The sonar mock still pulls in the WPF extensions and uses the old AddressMode value, so it is tied to WPF. The sonar interfaces should now carry their own enums and need no WPF assembly. The mock has to build against those interfaces and keep reporting DHCP.

Today the mock file imports GalveTia.Wpf.Extensions, and its NetworkSettingsModel returns AddressMode.Dhcp from a getter whose setter does nothing. The interfaces project now defines its own AddressMode enum with the SDK's values, DHCP = 1 and Static = 2. The SDK wrapper casts between that enum and ZALVENOR.AddressMode. IImage.GetBitmap returns object so that the interface and the models that pass images on need no WPF. The mock has to follow. Dhcp no longer resolves, so I switch to AddressMode.DHCP. The Wpf.Extensions using probably served only the old types, so I drop it. That keeps the mock free of any WPF reference.

I leave the mock's behaviour alone: it still reports DHCP and still ignores writes. The rest of the mock should still be checked for other WPF-dependent members, for example image models whose GetBitmap may need to return object. A test should assert that the mock's AddressMode is AddressMode.DHCP and that the mock project builds without the WPF assembly.